Parameterised queries against the add-on's ADO connection are written out longhand in several places. frmAssistantValidationCommande does this in LoadSelect and again when it reads the quotation before creating a case. modSDOne does it in QueryCategoryID. Each time it is the same four lines: build a command, attach ADOcnSBO, set the text, execute with the values. frmDossier already has a tidy private helper for this, but nothing else can use it. I want one shared way to run such a query so these call sites read as just the SQL and its values. Their behaviour must stay exactly the same.

In frmAssistantValidationCommande, LoadSelect builds a new ADODB.Command and points it at ADOcnSBO. It sets the text to a query that picks the neighbouring open quotation in OQUT: MAX below the current DocEntry when the direction is "<", MIN otherwise. It then calls Execute with a one-element object array holding CInt(Val(...)) of the DocEntry user data source. The validation step does the same dance a second time. It reads CardCode, SlpCode, ShipToCode and the joined CRD1 address for the quotation, passing CInt(docEntry). QueryCategoryID in modSDOne repeats the same pattern with the category name. The boilerplate adds nothing except room for one of the copies to drift.

frmDossier already solved this. It has a Private Shared Qry that takes the SQL and a ParamArray of values, does exactly those steps, and returns cmd.Execute(Nothing, args). The simplest path is to move that function into modTools as a Public module function, since other helpers there already work with ADO commands. Then every form and module can call Qry directly. I considered writing a second copy of the helper in each form, which is the pattern the frmDossier one suggests. Duplicating it would just relocate the repetition, so the private copy in frmDossier goes away and its calls fall through to the module function. Those calls should resolve the same way, but I'll check that nothing in frmDossier qualifies the call in a way that breaks once the member is gone.

Behaviour must not change. The SQL strings stay byte for byte the same, including the "?" placeholder and the concatenated direction operator in LoadSelect. The bound values stay the same expressions too: CInt(Val(...)), CInt(docEntry), and pCategoryName. With a ParamArray, a single argument arrives as a one-element array, which is what the explicit New Object() {...} produced. One edge case is a call with no values: args is then an empty array rather than Nothing. None of the call sites I'm touching has that shape, but it is worth keeping in mind. Another is a caller passing a single Object() itself, which VB would expand as the whole array. None of the new callers does that.

The callers keep their own handling of the result. LoadSelect still exits on rs.EOF before touching the user data sources. QueryCategoryID still returns "" on EOF. The validation code still reads the fields straight from rs as it did before; whether that read should guard against an empty recordset is outside this tidy-up.

Separately, frmDossier's LitDossier builds its SQL literal by hand with Replace on single quotes. The grid queries are DataTable queries that take no parameters, so Qry doesn't apply there. That literal can instead go through the existing IXVINOR_ClassLib.Objets.StrClean with the quoting flag. I'll need to confirm StrClean with True produces the same quoted, escaped form.

For testing, I'd pin down navigation: stepping forward and back from a given DocEntry must land on the same quotations as before, and stop at the ends. The validation step must still pick up the partner code, sales employee, ship-to code and trimmed address for a quotation. A query category lookup must return its id, or "" when the name is unknown. A case code containing an apostrophe must still load its grids.